The lobby status panel's setup code names its lookup results confusingly. In Awake and every Initialize* helper, the result of transform.Find is stored in a variable called obj, even though it is a Transform and not a GameObject. The lines that read obj.gameObject make this especially misleading. Separately, the helper that caches the platform and vehicle icons under "Panel/Current Selections" is named as if it only handled the current vehicle. Please fix these names so they match what the code actually handles, with no change in behaviour, in step with the naming cleanup going on in the other UI scripts.

Today every lookup in this class follows one pattern. It calls transform.Find, or targetPanel.Find in the action-progress and vehicle helpers, with a hierarchy path. It keeps the result in a local named obj, and if that is non-null it caches either obj.gameObject or obj.GetComponent of a TextMeshProUGUI or an Image. Find returns a Transform, so obj is the wrong name for it. A reader who sees obj.gameObject could reasonably think obj was already a GameObject. The comment in Awake already warns that renaming or moving prefab nodes silently disables parts of the panel, so this code gets read whenever someone is tracking down a missing label. The names ought to be accurate.

The second problem is InitializeCurrentVehicle. It looks up both "Panel/Current Selections/Platform" and "Panel/Current Selections/Vehicle" and fills _imgPlatformIcon and _imgVehicleIcon. The name describes only half of its work. Calling it after the "Current Selections" node it reads from fits what it does, and matches the other helpers, which are named after their panels: InitializeCommissionPanel, InitializeViewersPanel, InitializeLikePanel.

I'm renaming the local to tr in every helper. One option is a descriptive name per lookup, like the related result scripts that use names such as attentionLevel or tr_commission_count. Here, though, most methods reuse a single variable across several sequential Finds, and each target is already named by the field it fills. A short name that marks the value as a Transform is enough, and it lets me keep the reuse pattern as it is. The companion lobby script that does the same Panel/Background lookups gets the identical tr rename, so the two lobby panels stay consistent. I'm leaving the field names, paths and null checks alone, including the spacing quirk in `if( tr != null)` in the selections helper. Changing paths would actually break the prefab binding.

The method rename needs its call site in Awake updated, and it sits next to the other Initialize* calls. InitializeCurrentVehicle is private, so nothing outside the class can call it. Still, a search for the old name is worth doing in case something refers to it through reflection or a string, such as a SendMessage. That is probably not the case, but I should check rather than assume. Serialized data shouldn't care, because only locals and a private method change, with no fields or public members involved.

The edge cases are about getting the rename complete and exact. Each method declares the variable with var at its first Find and most then reassign it, so any obj left behind in a method fails to compile instead of misbehaving. That makes mistakes easy to catch. The early return when targetPanel is null in the action-progress and vehicle helpers stays exactly as it is. The ordering in Awake is the same: panel and background first, then the helpers, with the selections helper last.

There is no behaviour to test beyond the existing behaviour. The useful check is that the project compiles and that, on a lobby prefab with the expected hierarchy, every cached reference is still populated after Awake. That covers _panel, _background, the commission, viewer, action-progress, like and vehicle text fields, and both selection icons. An edit-mode test that instantiates the prefab and asserts these are non-null would pin that down. It would also catch any future path drift that the comment in Awake warns about.